Several spell checker behaviours are wrong or unproven. Loading a different dictionary through `DictFilePath` leaves phonetic suggestions built from the old word list. A checker that shares its dictionary with others clears the shared list for every sharer when it loads its own file. Setting `StoreIgnoreAlls` without a user dictionary should not get in the way of correcting text. Checking from a start offset should report the first misspelling after that point. These cases should work and be covered by tests.

`DictFilePath`'s setter drops `reverseSortedDictionary` before it reloads, but it leaves `mainDicListPhonetic` alone. With phonetic suggestions on, the codes built from the built-in list stay in place, so a word that only the new file contains, such as "zallavio", cannot be suggested. I'll clear the phonetic list there as well and update the comment. `LoadLexicon` calls `mainDictionary.Clear()` under `lock(this)`. When the dictionary is shared, that list is probably the shared instance, so one sharer setting its own path wipes the owner's words. Giving the loader a fresh `ArrayList` avoids touching the shared object. The lock also needs to be shared in that case, which is why both `LoadLexicon` and `LoadReverseList` will lock on a static object when `shareDictionary` is set.

For `StoreIgnoreAlls`, the intent is that a user dictionary is needed only once one has been set. The storage path probably still needs a look so that ignoring a word with no dictionary just skips the store instead of failing. For `Check(text, start)`, I need to confirm that the scan really begins at the given offset, so the first bad word reported is the one after it, not a word before it.

For tests, I'll extend the existing cases rather than add new ones. In the path branch of the dictionary test, I'll warm phonetic codes on the built-in list first ("wrold"), switch the path, expect "zallavio" as the top suggestion for "zallavoi", then return to hashing. In the sharing test, a sharer loads a file and the owner must still find "zallavio". The correction test turns on `StoreIgnoreAlls` with no dictionary. The check test calls `Check(Text, 14)` and expects "speling".